The data classes that mark audit and enabled-flag columns for the base layer name the same roles inconsistently. Some use CreateStaffID and ModifyStaffID, and the enabled flag goes by several names. Each role should have one name, so that the base layer identifies these columns the same way in every class.

In LogData, CreateStaffID and ModifyStaffID carry ColumnAttribute SpecValue markers of ColumnType.CreateStaffID and ColumnType.ModifyStaffID. Other data classes mark the same roles with a mix of names: IsEnabled, IsFlag, EnabledTag and Enable for the enabled flag. One class even tags its ID, enabled-flag and audit properties with NonLogin, NoAdd, NoUpdate, Date, Edit and Modify. The role names in the enum are moving to a single set: CreateStaff, ModifyStaff, Enabled, PrimaryKey, CreateDate. Every class has to be retagged to match. For LogData that means only the two staff markers change. The property names stay as they are because they map to columns, and only the marker value is renamed. The summary comment's claim that LogManager.Add fills CreateStaffID but not CreateDate is about the property, so it still holds.

Other classes still need a sweep so that no old enum member names are left. Comments that quote the marker names need the same update. A test should check that LogData's staff properties report CreateStaff and ModifyStaff. It should also confirm that the base layer still recognises these audit columns.